In the quote editor's line grid, deleting a line and then pressing a key in the grid (Enter, Tab or Space) crashes with a null reference, because the grid no longer has a current cell. Also, loading the empty new-item row can keep adding blank quote lines, even when the last line has no description yet. Tab on the last (subtotal) column also lets the grid's default Tab handling run after the custom handling. The grid should tolerate having no current cell. It should add a blank line only when the previous one has content. It should not double-handle Tab on the subtotal column.

Every keyboard handler in the quote page decides what to do by reading `dgQuoteLines.CurrentCell.Column.DisplayIndex` and comparing it with a fixed column index. That covers the Enter filter on the unit, VAT and discount columns, the Tab chain from column 0 through 10, and the Space handlers that open the unit and VAT combos or the discount dialog. After a line is deleted, the DataGrid has no current cell. `CurrentCell` is then a default `DataGridCellInfo` whose `Column` is null, so the next keystroke throws before any branch can decide to ignore it.

The simplest fix is to read `Column?.DisplayIndex` at each of these comparisons. Comparing that nullable int with a constant gives false when it is null, so with no current cell no branch matches and the key falls through to the existing default path. I prefer this to a single early return at the top of the handler. An early return would also skip the Insert handling and the final `e.Handled = false`, and would change behaviour I have not traced for every key. With the null-conditional, each branch keeps exactly its current meaning whenever a column exists. I also want to extend the comment above the Enter check to say that with no current cell, no index matches.

The subtotal-column Tab branch (index 10) does its work and queues a focus move through the dispatcher. It then drops out of the `if` and reaches the trailing `e.Handled = false`, which the closing comment describes as intended. That undoes the handled flag the branch sets, so the grid's own Tab processing runs as well and fights the queued focus move. Adding a `return` at the end of that branch keeps the flag set, like the other branches that return. The closing comment then needs rewording, because only Insert (and keys no branch handles) still reach that line.

In `dgQuoteLines_LoadingRow`, the placeholder row is swapped for a real `QuoteLine` every time it loads. The method adds the line, selects it and saves. Loading the blank line can bring the placeholder back, so blank lines can pile up. The Tab path probably already adds a line only when the last one has a description. I want the placeholder path to follow the same rule: add a line when `vm.Selection.QuoteLines` is empty, or when the last line's `Description` is not null or empty. Otherwise do nothing. In both cases `CanUserAddRows` is still turned off first and the method still returns, so the placeholder is removed either way. The comment on that method should state the rule and why it stops the new line's own load from adding another one.

Edge cases to keep in mind: a quote with no lines yet must still get its first line. A last line with an empty string description counts the same as null. In the Enter filter, null now means "not one of the three columns", so Enter with no current cell takes whatever path an ordinary column takes, and that path still needs a look to be sure it copes with no current cell. The Tab branches also call `GetSelectedRow(dgQuoteLines).Item`, but they only run once a column matches, so the null guard in front of them is enough here.

Tests should cover these cases. Deleting a line and then pressing Tab, Space and Enter in the grid must not throw. Tab on the subtotal column must leave `e.Handled` true. Loading the placeholder must add exactly one line when the last line has a description, one line when there are none, and none when the last description is empty.